The drag behaviour that activators attach to tools and pumps is a component named `dg`. That name says nothing about what it does, so anyone reading handlers like `BlueQuadActive` in ColorScripts, or the similar activators in Repair, BusCleaning, Wires and BusFront, has to open the component to find out. We want the component to have a descriptive name, `DragTool`, everywhere it is attached. The doc comment on the pump activators should use the same name. Runtime behaviour must not change. The only goal is that the codebase reads clearly.

Each of the four pump activators in ColorScripts (`BlueQuadActive`, `YellowQuadActive`, `JamnyQuadActive`, `GreenQuadActive`) finds its `CollorPumpN` object with `GameObject.Find`. It then attaches a `dg` and a `JallyEfectmy` and sets that pump's tk2dSprite alpha to 1, while the other pumps get alpha 0. The summary comment names `dg` directly and warns that repeated presses stack duplicate components and tweens. The same `AddComponent<dg>()` call appears in many other activators: Repair, BusCleaning, Wires and BusFront, each paired with `JallyEfectmy` or `GarbagJally`. The only problem is the name. `dg` gives no hint that it is the drag behaviour.

I am renaming the type to `DragTool`. I am not adding a wrapper or alias, because a second name pointing at the same component would leave both in circulation. In this file, the four `AddComponent` calls and the type name in the doc comment change. The rest of the comment stays as it is, duplicate-stacking warning included, because the behaviour it describes is unchanged.

The class itself also needs renaming, and since this is Unity, its script file and .meta need to match. Otherwise `AddComponent<DragTool>()` will not resolve, and scene or prefab references to the script could break. I still need to check how the .meta GUID is handled, and I need to search every other file for remaining `dg` references, including `GetComponent<dg>` or string-based lookups.

A test is mostly a compile check. After that, each activator should still attach exactly one `DragTool` per call, the same as before. In the ColorScripts scene, pressing one colour should make that pump draggable and hide the others.